Several names in the settings form and the menus it drives are misleading. The handler for the sound checkbox is called as if it belonged to a "stop when finds" option. The static font-setting routine on the search, service and diagnostics menus is spelled SetFon. A few other names in the project are similarly odd: worker handlers carry numeric suffixes, and a temperature table is named after the wrong sensor. I want these named for what they do, so the code reads correctly and people stop hunting for features that do not exist. Behaviour must not change.

In the settings form, the sound checkbox's CheckedChanged event is hooked up to Stop_when_finds_CheckedChanged. Its summary says "Звук", and it writes the sound setting to the config on every toggle. Nothing about it concerns stopping on a find. The name was probably left behind from another checkbox and never updated. The font-picker handlers in the same form store the chosen font in Settings.Default, save it, and then call SetFon on Search_Menu, Service_Menu and Diagnostics_Menu. The system-font handler calls all three. SetFon is a truncated "SetFont". Each menu also calls it from its constructor and mentions it in comments.

The fix is to rename, not to restructure. The handler becomes Sound_CheckedChanged. It is attached in code after Checked is loaded from the config, so building the form still never writes SongEnable back to the file. I keep that ordering and update only the subscription. SetFon becomes SetFont on all three menus. Every static declaration, every constructor call, every call in this settings form, and every comment that mentions SetFon in the three menus has to change with it, or the build breaks and the comments go stale.

While I am at it, I fix the neighbouring names. Thread_Service_DoWork_2 and Thread_Service_ProgressChanged_1 lose their suffixes, which also means changing the designer's event wiring. TempMapNote becomes TempMapTMP, both where it is declared and where Data_IPTMA uses it. Naut becomes Revision. UnRedListCount becomes LastItem.

There is no runtime logic to test. The check is that the project compiles and that no references to the old names remain. Then a manual run should confirm that toggling sound still saves and that picking a font still restyles the open menus.